The run log only records one overall duration for each logged function run. From that, nobody can tell whether time went into fetching rows from the database, matching them against the sheet's keys, or writing results to the spreadsheet. It also doesn't say how many rows came back or how many actually matched. We want each logged run to break down its load, match and print phases, with row counts, so slow reports can be diagnosed. Runs that aren't logged, such as Drill Down and direct calls, should be unaffected.

Today the reporting loop creates a SolverenLog_Timing around `run(function)` and calls `Stop()` on it, but the function itself never sees that object. Each provider's Run method calls `getDbData`, traces the row count, and then loads or prints. For example, this keyed provider's `LoadValues` iterates `dt.Rows` and calls `SolverenCore.GetMatches` for the vertical and horizontal keys. None of these points in time reach the log. I want the function to carry its timing so the phases can be marked from inside. I'll expose it as a public `Timing` field on the base function, assigned when the timing is created and cleared after `Stop()`. The field stays null for Drill Down and direct calls, so every mark uses `Timing?.` and costs nothing there.

In this provider I mark load end with `dt.Rows.Count` right after the trace, and print end after `LoadValues`. Matching only exists here, so I count rows inside the loop. A row counts as matched when at least one vertical/horizontal pair yields a field in `valueFields`, or no field at all. I set the flag before the DBNull skip, so a matched row whose value is null still counts. Then `MatchDataEnd(matchedRows)` is called after the loop, before drill-down handling. The other providers (grouping, picture, hyperlink, plain print, multi-step) only get load and print marks.

Tests should check that a logged keyed run reports the returned and matched counts, that DBNull matches still count, and that `Timing` is null after the run. One thing to check: if `run` throws, the field isn't cleared on the exception path, so that needs a look.